The section catalog opens its binary profile file strictly read-only, and only if it already exists. On a fresh install, or anywhere the file has not been made yet, opening it fails, and the catalog can never store records in it. The catalog should create the file when it is missing and allow writing to it. Separately, the section-outline builder is reachable under only one name, while other parts of the program call it by other names. Those callers should reach the same outline logic.

Right now the catalog builds its BinaryCursor over binaryPath with FileMode.Open and FileAccess.Read, using a fixed record length of 200. The cursor wraps a FileStream, so a missing file throws at construction. Because the stream cannot write, the cursor never gets a BinaryWriter, and any Write call on it would fail. The cursor already handles an empty or short file well: reads past the end give zero, and EndRecord extends the file when a writer exists. So I can switch to FileMode.OpenOrCreate with FileAccess.ReadWrite. A missing file then becomes an empty one, whose reads return zeros, and records can be written and the file grown record by record. Opening for write may still fail on a read-only location, and whether that needs handling probably deserves a look at how the catalog is deployed. I also want to check that nothing else holds the file open in a way that clashes with write access.

For the outline, BuildSectionOutline already does the work of turning a shape, its dimensions, radii and wedge values into contour points and arc segments. Other code probably expects this behaviour under the names GetContour, CreateEllipse, CreateContour and GenerateProfile. I will add those as one-line public methods that forward every argument and both ref arrays and counts unchanged. Copying the body into each would let the versions drift apart, and forwarding keeps a single source of truth. CProf keeps calling BuildSectionOutline directly.

Tests should cover three things. Constructing the catalog with no binary file present must not throw and must leave an empty file behind. A record written through the cursor must read back intact. Each forwarding method must return the same result, contour and segment counts as BuildSectionOutline for the same round and rectangular inputs.